When saving an excise personalisation record in FRM15DIBE with F9, the existing test only checks the progressive number in tabhhdibe. It should also confirm that a cleared acceptance date is stored as an empty date (NULL) and that the entered "from" date reaches the table. Without this check, date handling can break unnoticed.

The save test in FRM15DIBETests types "41" into edtb_progacc, answers Yes to "Salvo la personalizzazione?" and checks that RecordIsChanged is false and that tb_progacc is stored as 41. Nothing checks the date fields. Dates are where a save usually goes wrong. An empty text box can be written as a default date or an empty string instead of NULL, and a dd/MM/yyyy entry can be misparsed. Either fault would pass this test unnoticed.

I will extend this test rather than write a new one, since it already does the open-and-save round trip. Through the same Scrivi helper I clear edtb_dataacc and set edtb_datadaa to "31/12/2025". Then I assert that the row holds DBNull.Value for tb_dataacc and New Date(2025, 12, 31) for tb_datadaa. Using the 31st guards against day and month being swapped. The two new entries are made before the save, so the single expected message and the RecordIsChanged check should still hold.